When I import the asociados file, the address columns in each line are ignored. Razón social and the other main fields are stored for both new and existing RFCs. The fiscal address (calle, números, colonia, municipio, estado, país, código postal, teléfono, fax, email) never reaches the addresses table. Imported customers and suppliers therefore end up with no usable fiscal address. Updates leave stale data in place. The import should store or update the fiscal address from the file for both new and existing asociados.

The import walks each line. For a new RFC it fills an Asociados object and calls Insertar. For a known RFC it first calls Consultar so the fields the file does not provide keep their stored values, then overwrites the ones it has and calls Modificar. The line carries address positions such as POS_CALLE, POS_COLONIA, POS_ENTIDAD and POS_CODIGO_POSTAL, but neither path copies them into asociado.Direcciones. Whatever persists the addresses therefore has nothing new to save.

I'll write one helper used by both paths. It searches asociado.Direcciones for the entry with IdTipoDireccion Fiscal. If there is none, it creates one and adds it. Then it assigns every address field from camposLinea. Searching first matters on the update path. After Consultar, the list probably already holds the stored fiscal address, and editing that object in place should make Modificar update it rather than add a second fiscal row. Other address types are left untouched. On insert the call goes just before Insertar. On update it goes right after Consultar, so the loaded data is overwritten and not the reverse. I'm assuming Insertar and Modificar save Direcciones; that still needs a look. Blank file fields will overwrite stored values with empty strings, which seems consistent with how the other columns are treated.

The import test should check, after importing IMP850101AB1, that asociados_direcciones joined to asociados returns the expected calle, estado and código postal ("Juárez|Puebla|72000"). Separately, one Modificar path currently only sets error when Validar fails for daUpdate. I'm making it return false right away, and testing that an AsociadosUsuarios update with an unknown IdUsuarioLogin fails and leaves the stored id_usuario_login unchanged.